The data-loading and project code is cluttered with defensive guards that throw on inputs the callers probably never produce: unknown data items, unknown drawing columns, sheet/drawing mismatches, a project file without exactly one Project row, a missing mediator, a missing hyperlink row. The wanted outcome is that these guards are gone, leaving only the real logic in each path.

In this file, the data-item loader has three branches. The last one throws an ArgumentException for any item that is neither the take-off case nor ProjMeasurementsLight. I will make the ProjMeasurementsLight branch the plain else. I will update its comment so it still names the case it handles. After that, any other item value falls into the measurements lookup instead of failing. In the drawing-columns builder, the name is resolved from m_Proj.Sheets first and then from drawings. A null src currently raises "Unknown drawing column". Without the guard, an unknown name fails later on src.DataType with a NullReferenceException, not a descriptive message. The same kind of guard goes away in the other files. That covers the sheet check in AddMeasurement, the single-Project-row check on load, the null MdtrHandler check, and the null-row check in SetHyperlink.

I am removing these checks instead of converting them to asserts or logging, because the request is to drop them outright. Before relying on that, I still need to look at where the DataItem values and column lists come from, to be sure callers only pass supported ones. Tests should pin down the normal paths. The take-off and ProjMeasurementsLight tables should come back with the item name as TableName. Mixed sheet and drawing column lists should build with the right types.